Two problems exist in the HTTP download and redirect helpers. A download that fails with an error, rather than being cancelled, is still reported as a success. Redirect resolution leaks open web responses, and it breaks when a server sends a relative Location header. Failed downloads should report failure, responses should be released, and relative redirects should resolve against the URL that was requested.

In the download completion handler, isSuccess becomes true whenever e.Cancelled is false. A network or HTTP error arrives in that same callback with Cancelled false and Error set, so it is counted as success. The check also has to require e.Error to be null. In the redirect loop, each pass assigns a new result from GetWebResponse to remoteWebResponse without closing the previous one. The two early exits also set it to null without closing it: the last allowed redirect, and a domain that fails the onlyAcceptRedictionsToSubDomains check. Those connections stay open. I close the previous response at the top of each pass with a null-conditional call, and I close it before each place that nulls it.

The Location header is used as-is for originalUrl, so a relative path like "/next" breaks both the next request and GetDomainOfTheUrl. I resolve it with Uri.TryCreate against the current originalUrl, and fall back to the raw header if that fails, so absolute URLs behave as before. Tests should cover an errored download reporting false, a relative redirect being followed, and responses being closed when the redirect limit or domain check stops the loop.